The walk map cuts its rooms at doors, but nothing records which doors a set of rooms was cut at. When doors open or close, a map cut for other doors can be reused, and rooms come out wrong. Route guidance also needs the flat ground direction from one region to another. Maps should be kept per set of doors.

Room cutting depends on which doors are closed. The closed set is replaced on every call to SetClosedDoors, yet the rooms object holds only Passages and PassageOf. Nothing on it says which doors produced it, so a cached map cannot tell whether it still fits. I am adding a DoorKey string to the rooms, empty by default, so the code that builds and caches maps can compare keys and rebuild or keep a separate map per door set. That caching code still needs a look to make sure it builds the key the same way every time and compares it before reuse. A string key is simpler than holding the door list itself. I also need to move the Moving record's positional parameters into the partial declaration that reads moving parts, because only one part of a partial record may carry the parameter list.

Guidance needs a heading between regions. I am adding Region.Direction, which takes the centre-to-centre offset with Y set to zero and normalises it. When the two centres coincide it returns zero instead of dividing by zero and producing NaN. Tests should check four things: the result has unit length, height differences do not change it, equal centres give zero, and maps cut under different door keys are never shared.